The model-element interface and its related types (change handlers, change kinds, node selection values) sit in a namespace simply called `a`. That name tells a reader nothing. Every reference should use the descriptive `ModelElements` namespace instead, so the code reads clearly and is easier to maintain.

Right now ModuleNode reaches its models by casting itself to `global::a.IModelElement` and indexing GetModels: position 0 is the ElementModel, 1 the LabelModel and 2 the StyleModel. The same pattern repeats in ModuleView, LinkedNode, PairedNode, ImageView, CanvasElement, LabelView and LockedShape. GraphicElement also uses `a.DispatchChangeHandler`, `a.ChangeKind` and `a.NodeValue`. The namespace is being renamed to `ModelElements`, so every fully qualified `global::a.` reference has to follow, or the build breaks.

I'm keeping the `global::`-qualified form rather than adding a using directive. That matches how these files are written and avoids ambiguity with other `ModelElements` names. The change is purely a rename. The positional indexes, the casts and the ChangeKind switch cases all stay as they are. I still need to check the files that aren't in the first pass for leftover `global::a.` references. A full build is the real test, plus a quick check that the GetPrimaryPoint and GetSecondaryPoint casts still resolve at runtime.